When the timetable is saved on close, a failed insert wipes out every saved card. The old rows are deleted before the new ones are written and outside their transaction. A failed save should leave the previously saved timetable untouched instead of losing it.

Right now Closing() calls SqlExecuter.executeNoReturnSqlCommand("delete from time_table") first, as a separate statement. Only after that does it open a connection and start an SQLiteTransaction for the inserts. If any insert throws, the transaction rolls back, but the delete has already committed, so the table ends up empty. The fix is to run the delete through a command on the same connection, inside the same transaction, before the insert loop. Then the delete and the inserts succeed or fail together. I prefer this over reading the rows back or catching the error and rewriting them, because the transaction already exists and rollback does the work for free.

While I'm in the loading code, the SQLiteDataReader from ExecuteReader is never disposed, so I'll wrap the read loop in a using. The test should add a trigger that aborts every insert into time_table, then call Closing() and expect an exception. It should check that the count is still 3, and finally drop the trigger.